The scatter-correction parameter writer has redundant int casts on the projection and output header offsets when writing them to the input file. The offsets should be written as they are, so this code reads like the other parameter writers, without changing the file's content.

When the writer walks through the SCATTERCORRECTION_SETTING entries, it casts param.usPrjDataOffset and param.usOutputDataOffset to int before sw.Write. Every other case, such as nPrjDataType and nPrjXDimSize, passes the field directly. The casts suggest a type mismatch that probably no longer exists. The same cleanup is going in elsewhere: the filter setup drops the cast on usOutputDataOffset, and the Gaussian filter clone drops the casts on KernelSize. I'd rather remove the casts than add matching casts to the other cases, because the casts only add noise.

The one risk is overload resolution. I still need to check what type the two offset fields have and what kind of writer sw is. If sw writes text and the fields are int, or widen cleanly to the same Write overload, the output is identical. If sw were a binary writer and the fields were narrower than int, removing the casts would change the bytes written. A useful test writes a parameter file from known offsets and checks that the output matches what the casts produced.